Actions report their outcome through a mix of overlapping states such as Skip, Skipped, NothingHappened, NotDone, Failed and RetryLimitExceeded. Callers cannot tell "ran but changed nothing" from a real failure. I want the ticketing-request removal action to report that case consistently, using the shared "no changes" outcome.

Today the delete-ticketing-request action ORs together removals for the action, manual and threshold markers. It returns Done if any removal succeeded and Skip otherwise. The comment in BuildTitle also says that with no flag set the action returns Skip. Skip here really means the action completed without changing anything: either no marker was selected, or every selected RemoveMarkerAsync call failed. That same meaning is spread across other actions under names like NothingHappened, NotDone and RetryLimitExceeded, so downstream handling has to guess. I'm moving the action to Complete_NoChanges, which the sibling actions are adopting for dry runs and no-op outcomes.

Done stays the result whenever at least one removal succeeded. Folding the case where every selected removal failed into Complete_NoChanges keeps today's behaviour, not an error state. I update both comments so they name Complete_NoChanges. A test should check that no flags, or all removals failing, yields Complete_NoChanges, and that any single success yields Done. Any code that still matches on Skip for this action probably needs a look.